Picking a member in the lineage tree does not bring the first tab back to the 老顶父 mode, and its generation and order fields do not follow the chosen member. A new member can be saved with stale values from the previous selection. Choosing a member should refresh them, without toggling the radio buttons by hand.

Today the treeView2 selection handler highlights the node and returns early for the tag "0" node. Otherwise it loads that member's HWA02 row. It never touches rB1, so the generation and order on the first tab (probably A0207 and A0219) keep whatever the radio handlers last computed. If rB2 was checked for the previous add, the form stays in that mode. I want every real member selection to put the form back on rB1. Simply setting rB1.Checked = true is not enough: CheckedChanged does not fire when the button is already checked. So I call rB1_CheckedChanged directly in that case and set Checked otherwise. That reuses the existing calculation instead of copying it into the handler.

The "0" node is still skipped by the early return. rB1 also needs to be checked by default in the designer, so a freshly opened form starts in that mode. The A0302 and A0310 combos become DropDownList. Tests should drop their manual rB1 toggles. After selecting node "1", a test should assert that rB1 is checked. It should also pin down the generation, order and A0219 saved for the new rows.